On the maintenance form for CcPessoa, saving wipes an existing note link when the note lookup is hidden. The hidden lookup has no selection, so the record's NtaHandle is set to null even though the user never had a chance to change it. Saving must keep the current note link unless the user can actually see the field and has cleared it. Separately, the search dialogs opened from the payment-method and note lookups are never released after use, and they should be.

When saving, the form checks lkpNotas.EditValue. If it is positive, it goes into NtaHandle. Anything else currently sets NtaHandle to null. On layouts where lkpNotas is hidden, EditValue is probably empty, so every save clears a link that was already stored. That is the bug. The clearing should happen only when lkpNotas.Visible is true, meaning the user saw the field and chose to leave it empty. When the lookup is hidden, NtaHandle stays untouched.

I prefer checking visibility over loading the lookup with the stored value, because hidden controls may never get bound at all. One thing still to confirm is whether other fields use the same pattern. The other files in this change may handle those.

In the payment-method and note search handlers, frmPes is shown with ShowDialog and is never disposed. A modal form isn't disposed automatically when it closes. I'll dispose it right after reading the selected value with GetValueSelectedByFieldName. It must not be disposed any earlier, or that read would fail.

Tests should cover two cases. Saving with lkpNotas hidden must keep the existing NtaHandle. Saving with lkpNotas visible and empty must set it to null.